When a question's Yes, No or unanswered state is set in code, for example when the Teaching Physician answers are cleared, the control's display changes but its stored answer does not. The visit can keep stale Yes answers that the screen no longer shows. Setting a state should also record it as the question's answer.

Right now the IsYes, IsNo and isNull setters only call SetState when they are given true. That updates the private flags and the display, but it never touches Data. Data.Continue is probably only written when the user clicks, so programmatic setters leave the underlying answer stale. QuestionTab.SetAnswer sets these properties and then records Data.Continue in the visit, so a programmatic reset, such as removing Teaching Physician, probably leaves the old answers saved. I'll have each setter also write Data.Continue as true, false or null to match the state. I'm putting this in the setters rather than in every caller so that no path can miss it.

Data can be null before the question is bound, so the write needs a guard. Assigning false stays a no-op, as it is today. A test should answer all four teaching questions Yes, remove Teaching Physician, and then check that every stored Continue is no longer true and the GC modifier is gone.